In single-player, turning off "effects" in the settings also turns off combat: bullets and repulsors stop dealing damage and knockback. Power-up counts also go stale on restart. A booster earned or granted between rounds stays unusable until the scene reloads. Hits must always deal damage and push, with effects affecting only the particles. Perk buttons must show the current saved counts after every restart. The single-player tests should cover these cases, along with restarting a round and reopening the level list once a level is unlocked.

Right now `Bullet.OnCollisionEnter2D` and `Repulsor.OnCollisionEnter2D` put all of their logic except `PoolManager.ReleaseObject` inside `if (GameSettings.Instance.effects)`. That block holds the sparks for non-damaged layers and, in the other branch, the `Damage(25, owner)` call, the `AddForce` push and the PlayerHit particle. With effects off, the only thing that runs is `PoolManager.ReleaseObject`, so the projectile vanishes and does nothing. In Bullet, the `Explodable` fragmenting also sits under the effects check, so scenery stops breaking too. A cosmetic setting should never change gameplay, so that is the bug.

I will flip the nesting in both classes. The layer check against `damagedLayers` goes outermost. Damage, force and, for bullets, the explode call always run. Only the spawning of Sparks and PlayerHit stays behind `effects`. I could instead leave the structure alone and copy the damage calls into an else branch for effects-off. That would split the gameplay logic across two places, and they would drift apart, so keeping one path with the particles gated is cleaner. Explodable stays outside the gate on purpose. Fragmenting changes the level, so it is not just decoration.

The perk bug is in `Peark.Reset`. It clears `isUsed` and redraws, but `pearkCount` is only read from `PlayerPrefs` in `Start`. After a restart, the button keeps the count from the previous round. A `Booster_Health` granted in between does nothing, and the old test even asserted that health stayed at 50. Re-reading `PlayerPrefs.GetInt(pearkID)` in `Reset` fixes this without moving any other logic. The edge case is a perk whose saved count is 0: clicking it has to do nothing. A related change in the shop area, which other tests cover, moves skin ownership to the "Skin" + skinID key that the wardrobe reads. The quest tests now need an explicit collect click. I will keep those in step.

For the single-player tests, I want each one to pin behaviour, not setup. In the bullet test, I switch `OnEffects(false)` before the collision that should bring the bot to 175 and strip its weapon. Since that collision runs with effects off, the hit fires before the switch still checks particle colour. In the bot-damage test, I instantiate the Repulsor from `levels[2]`, collide it with a bot with effects off, and expect exactly 25 less health. The perk test sets `Booster_Health` to 1 before restarting. It then expects healing to 200, both boosters at 0, and `Quest3` at 5. It also checks that `PerkWeapon` with no stock leaves the active weapons unchanged.

Two more cases go in. After the level-fail test, a restart plus a scripted punch and a clock end should show a Score label of "24". That shows restarting starts a fresh, correctly scored round. J5 should launch with nothing unlocked first and confirm `Level2Button` cannot be clicked in the selector. Only then does it set `Level0` and `LevelFilled0` and reopen the list. That way it proves the selector rereads progress each time it opens, not just at launch. That may need a look at how the selector refreshes.